Loot boxes granted through a purchase should show up in the second system's inbox, and nothing in the tests shows that they do. Here is the flow. The engine turns virtual rewards on. Home asks whether a purchase was made and gets "yes". The rewards that home polls for then arrive as loose loot. When the player dismisses the rewards modal and opens Inbox from the waffle menu, the loot stash should list every box received, one entry per box. We want this path covered end to end so that purchased rewards cannot quietly go missing from the inbox.

The existing tests in this class already drive the second system's home on a clean machine through a fake engine. They also already reach the loot stash modal, since a nearby test asserts that `sb_LootStash_Modal` ends up as the modal view controller after running the frame loop. What is missing is a test that links the purchase-driven virtual rewards flow to what the inbox then lists. That chain crosses several messages: feature toggles, the loot drop table, the purchase check, the VRS poll, the rewards-received callback and the loose-loot update. A break at any of these points would leave the stash empty without any visible error.

I want one scenario test written the way the other tests here are written, not a unit test on the stash cell. Using the fake `_engine`, I deliver the `Virtual_Rewards` toggle. I assert that home asks for `requestGameLootDropsUpdateAll`, then supply a drop table holding a single silver box with id 4. Next I assert that `wasPurchaseMade` was sent, answer it with true, and check that the last outgoing message is `requestPollVRS`, which is the ordering that matters. After that I deliver rewards of two id-4 boxes and a matching loose-loot update.

The rewards modal probably appears first and blocks navigation, so the test has to close `sb_VirtualRewardsModal` through its `_VirtualRewardsCloseButton` before going to the global nav. From there the test taps `_MenuButton`, picks the cell labelled "Inbox", and reads the `LootStash_LootCell` titles.

The key edge case is the duplicate. Two boxes with the same id have to produce two cells, not one, so the assertion compares against two "silver box" titles in order, not a count of distinct items. If that fails, the problem is probably in how the stash merges loose loot, and I'd look there next. No production code should need to change if the flow already works. A failure in the request checks would show which request is missing, but a drop after the VRS poll would show only at the modal or stash assertions.